The friend state enum mixes which list an entry appears in (friends list, visitors list) with the friend's actual status. The helper options popup opened from team select should get a real per-helper state, visitor or active friend, so state-driven behaviour is consistent everywhere.

Right now TeamSelectScreen builds a FriendListItemController for the chosen helper. It sets its State to FriendState.VisitorsList or FriendState.FriendsList, depending on m_teamSelectParameters.helperIsVisitor. Those list-style values describe where an item is displayed, not what the friend is. The enum is being cut down to status values; ReactivateHelperPopup, for example, no longer guards against Unknown. So the list values go away and this call site has to map onto the remaining states. A visitor helper becomes FriendState.Visitor. A friend helper becomes FriendState.Active, because a helper offered in team select is a current, usable friend, not a lapsed one.

I keep the helperIsVisitor ternary as it is and change only the targets. I also need to check every consumer of FriendListItemController.State, including the helper options popup and any switch statements. Each must handle Visitor and Active where it used to branch on the list values. ReactivateHelperPopup rejects Active, so this item must never reach that popup. A test should open helper options from team select for both a visitor and a friend and check that the matching options appear.